Many helper routines in Module1 still carry short, meaningless names such as AssignGm, AssignGr, DestroyGs, AssignGsUnknown, ReleaseUi/InitUi/ResetUj, ReleaseVi/InitVi/ResetVj and ReleaseAcw/InitAcw/ResetAcx. From the name alone there is no telling what type a routine works on or whether it assigns, resets or releases. That makes the COM-pointer and holder lifecycle code hard to read and review. Each of these helpers should be named for the holder type it acts on and for the operation it performs. Behaviour must not change, and every call site across the project should keep compiling.

These helpers are thin wrappers around the shared COM-pointer storage. AssignGm and AssignGr copy the IUnknown pointer out of the source holder into the target and then return the target. AssignGm does this through AssignComPointer and AssignGr through AssignGsUnknown. AssignGsUnknown in turn calls SetComPointer. DestroyGs calls ReleaseComPointer on the storage. The U, V and segment-state holders each follow the same pattern. An Init routine resets the base, and the reset writes zero into the first int of the holder. A Release routine forwards to a base release that ends in ReleaseComPointer. None of this is broken. The trouble is that the names give no hint of the type or the operation, so a reader has to open each body to learn which holder it touches.

I will build every name from the operation verb plus the full type name. AssignGm becomes AssignComPointerA and AssignGr becomes AssignComPointerB. AssignGsUnknown becomes AssignComPointerBaseB and DestroyGs becomes ReleaseComPointerBaseB. The U family becomes InitComHolderU, ReleaseComHolderU and ResetComHolderUBase. The V family follows the same scheme, and Acw/Acx becomes InitSegmentStateHolder, ReleaseSegmentStateHolder and ResetSegmentStateHolderBase. I could also have used shorter names or folded the identical U, V and segment-state bodies into one generic routine. I am not doing that. Every holder type still has its own cast through its own base, so merging them would change structure as well as names. A rename that keeps one function per type is easy to verify and leaves every cast and pointer offset exactly where it is. DestroyGs gets "Release" rather than "Destroy" because its body does nothing more than call ReleaseComPointer, and that matches the other Release routines.

Some of these names are defined in a second part of the partial class. ReleaseAcx, ReleaseUj and ReleaseVj live there and need the same renames, so the bodies here still resolve: ReleaseSegmentStateHolderBase, ReleaseComHolderUBase and ReleaseComHolderVBase. While I am in that file, chl gets the same treatment. Its doc comment already describes it: it copies a string into a wide buffer of cb bytes, cut to fit and always terminated. I will rename it StringToWide. Callers in the DirectMidi wrapper classes pass byte capacities such as 256 and sizeof(char) * 260, and they must switch to the new name. Their arguments and the comments that explain the byte bounds stay exactly as they are.

There are a few edge cases. Some methods carry SpecialName, and those probably back operator assignments. Any tooling or reflection that looks them up by name would need checking, but the attribute itself stays. Callers of AssignGr, InitUi, ReleaseVi and the others elsewhere in the project, probably constructors, destructors and the segment code, must all move to the new names. The compiler will point out any I miss, since the old names will no longer exist. I also have to watch for collisions with names that already exist. AssignComPointer and ReleaseComPointer already exist, and the new names differ from them by their suffixes.

The bodies do not change, so the reset still writes zero into the first int of each holder. Each release still routes to ReleaseComPointer through the base cast. Each assign still returns the same pointer it was given as h.

A test should create each holder through its Init routine and check that the stored slot reads zero. It should then assign a reference-counted fake IUnknown through AssignComPointerA or AssignComPointerB and confirm the pointer is stored and the same h comes back. After the matching Release routine runs, the reference count should be back where it started. For StringToWide, a test should cover truncation at cb/2 − 1 characters with a terminator, and a null value should produce an empty string.